The RF simulator code has casts that do nothing: integer literals are cast to double before being assigned to double variables, and AI force values are cast to float before being passed on. This clutter makes the ramp logic harder to read. Remove the redundant conversions while keeping the simulated readings exactly as they are now.

The forward and reflected power ramps set `data` with `(double)18` and `(double)2`. Since `data` is declared as a double, the literals convert implicitly, so plain `18` and `2` mean the same thing. In the loop over `Singleton<AiForce>.Instance.ForceValues`, each `force.Value` is cast to float before `_bufferLocal.SetAI`. That cast is probably a no-op because the dictionary values are likely already float. I still need to confirm the value type of `ForceValues` and check which `SetAI` overloads exist. If the values turn out to be double, removing the cast would either fail to compile or pick a different overload, so that check comes first.

I keep the `(float)` casts on `realForwardPower` and the reflected value when they go into `SetAI`. Those variables really are double, so the narrowing there is needed. Nothing else in the file depends on these changes. A test should confirm that behavior is unchanged. With a setpoint of 300, forward power should rise by 18 per cycle and stop at 270 after 15 cycles, and reflected power should rise by 2 per cycle up to 30. AI force values should still reach the buffer unchanged.